Only one test class can start the Eto (Gtk) application that plays the host's UI thread, because it keeps that application to itself. Other tests that need the UI thread would have to start a second application in the same process. Also, the form-window test only reads and closes the first window it finds. An empty list throws there, and extra windows are left open for later tests. The application should be shared across the tests, and the window check should be robust.

Right now StartTests owns a private static App, built by StartApplication. That method spins up a background thread that creates an Eto Application on the Gtk platform and runs the loop, and it waits on a ManualResetEventSlim until Initialized fires. TestHost already does the host's other one-time work in its static constructor: it loads the Grasshopper and plug-in assemblies into Instances.ComponentServer. The application belongs there too. As a public static App, it is started once per process before the plug-in is loaded, and any test class can reach it. Keeping a copy per class would risk two Eto applications in one process. So I move the thread startup into TestHost and drop the private field and the System.Threading import from StartTests. The App.Invoke calls in StartTests then have to resolve to TestHost.App, and I still need to check how that reference is wired up.

In the form-window test, windows[0] throws inside the Invoke when no SeldenexFormWindow is open, which hides the real failure. If two are open, one is left behind. I gather labels from every window with SelectMany and close them all, then let Assert.Single report the count. Either way the test should leave no stray windows.